When several entity photo views without an entity id are set up at nearly the same moment, they can end up sharing one temporary key, so their open and close counts mix. Each id-less photo must get its own distinct key.

At the moment, when entityId is null, EntityPhotoSyncer makes a temporary keyword in the "tmp-entity-id" namespace whose name is built only from DateTime.UtcNow.Ticks, then assocs it into entityConfig under KwEntityId. The comment claims this gives each photo its own key, but it doesn't. Two syncs that run within the same tick, or within the clock's real resolution (which is often much coarser than a tick), read the same value and produce an identical keyword. Their open and close counts then collide, and that is the very mixing the comment says it prevents.

I'll add a static long counter to the class and append Interlocked.Increment of it to the name, keeping the tick value in front. The counter alone guarantees uniqueness within the process, and Interlocked keeps it correct if syncs ever run off the main thread. Switching to a Guid would also work, but it is heavier and less readable in logs. The file probably needs System.Threading imported, which is worth checking. A test should sync two id-less photos back to back and assert that their entity-id keywords differ.